The model-loading code spells out fully qualified names such as Tg2014_2.OBJFile, Uno.Buffer and Uno.Runtime.Implementation.Internal.BundleRegistry inline. That makes a short statement hard to read and to check against the bundle offset comment. It should read as plainly as the surrounding code, with the same behavior.

The constructor builds the model from a fixed slice of bundle entry 2, offset 4782511, length 8980. It does this by casting BundleRegistry.Get(2) to Buffer, taking a read-only sub-buffer and passing it to OBJFile. Every type there is written with its full namespace. That noise buries the two numbers the comment says must be kept in sync when the entry is repacked.

I'll add a using for Uno.Runtime.Implementation.Internal and shorten the call to OBJFile, Buffer and BundleRegistry. OBJFile already lives in the enclosing Tg2014_2 namespace. Buffer needs a look: it probably resolves through the existing using Uno directive, but I must confirm that no other imported namespace, such as Uno.Graphics, also exposes a Buffer and makes the name ambiguous. The offsets and the cast stay the same, so the loaded model is unchanged. A test only needs to check that the model still loads with the same geometry as before.